Several helpers in the main window view model have names that don't say what they do. The one that opens the tie-point database reads as if it only picks a tie point. The helper that folds sidecar sections into the geo-label settings map has a generic name. This makes the command and workflow wiring hard to check. Callers should use names that match what each method actually does, with no change in behaviour.

Right now the geo-label path builds a case-insensitive dictionary by calling MergeEntries three times, on project_info, coordinate_system and geo_label, in that order, so geo_label wins on duplicate keys. The grid convergence handler records that correction is scheduled after the imported CAD geometry loads, then awaits SelectTiePointAsync. That method opens the tie-point database; it is the same target the workflow's ShowTiePointDatabaseAsync handler and the avr command point at. Calling it "select" hides that, so I'm renaming it OpenTiePointDatabaseAsync. MergeEntries becomes MergeMetadataValues, because it merges sidecar metadata values specifically. I'm not changing any logic, including the merge order.

The view model is split across partial class files, so the renames have to land everywhere at once: the workflow action handler table, the CAD command dispatch, and wherever the helpers are defined. The other files also re-point several handlers to differently named methods, and those need the same care. A test should pin down that geo_label still overrides earlier sections regardless of key case. It should also check that the grid convergence apply-to-imported-geometry action still opens the tie-point database, while the other apply actions only record.